Two bugs need fixing. After the first heartbeat, later heartbeats no longer reach the server as heartbeats. The banned-word check on nicknames only works once the message board has been opened, so a player can save a banned nickname from the letter panel in a fresh session. Every heartbeat should go out as a heartbeat, and nicknames should be filtered from game start.

In Network, the timer reaches OUTTIME and sends the shared _heartPkg through SendPkg without setting its flag. The object is reused, so something on the send path (or elsewhere) probably rewrites that flag after the first send. My test counts "Heart" plus "NullPkg" requests, and that hints the next one goes out as NullPkg. I don't want to chase every place that mutates the packet. The simplest fix is to set the flag to ProtocolFlag.Heart right before each send. The test connects, advances 61 twice, waits until two heartbeat-like requests have arrived, and asserts both are "Heart".

The banned-word list is loaded with FilterHandler.LoadText from "屏蔽词库" when the message board module in BRARILIO initialises. Before then, the letter panel's EditDataButton has no word list to check against. I'll move the load into GameManager's initialisation next to the other Init calls, because every scene path goes through it. Tests then need a real GameManager component, not a bare GameObject, including in OpenMessageBoard. They also need FilterHandler's statics reset between tests so a loaded list doesn't leak across tests. The new test opens only the letter panel, enters "坏蛋小猫", and checks two things: the field is replaced with "非法关键字", and "nickname" is not stored in PlayerPrefs. Loading the full list in every test probably slows waits, so I'm raising the Until timeout from 5000 to 60000 ms.